The footer of the A401 quotation report (totals, totalisation choice, delivery terms) reads from the default `frmQuotationDetail` form instance. It does not read from the quotation document actually being printed. When that document's detail form is not the default instance, the footer can show empty or wrong amounts and conditions. Values may also fail to convert. The footer should always reflect the active quotation document.

Right now `FillReportFields`, which handles `PageFooterBand.Format`, wraps its field filling in `With frmQuotationDetail`. It then refers to `frmQuotationDetail` again three more times: for `cboTotalisation.SelectedIndex` and, in both branches, for `txtDeliveryTerms.Text`. That is the VB default-instance pattern. It binds the report to whatever the global default form holds, not to the document being printed. The sibling reports are already moving to `ReportContext.ActiveDocument.QuotationDetail`, including the row limits in A401's own fetch logic. So the footer is now the odd one out and could disagree with the detail rows.

I will point the `With` block and the three direct references at `ReportContext.ActiveDocument.QuotationDetail`. This is better than passing the form in through a constructor, because the other reports already read the active document that way. The existing behaviour stays the same. The `CDbl` conversions still fail on empty or non-numeric text. The conditions text still picks its prefix by comparing the totalisation index with the resource value, and it inserts the delivery terms in either case. A test should print with an active document whose detail form is not the default instance. It should check that `txtTotalHT` and `lblConditions` come from that document. Separately, I still need to check that `ActiveDocument` is set before the footer formats.